The resource test that checks every key family for text still asks for "FLX001.iPassontheWeb". That key probably no longer belongs to the families the resource assembly serves, so the test fails for the wrong reason. It should cover only the families that are really expected.

ResAssemblyGivesTextForEveryKeyFamily walks a fixed list of one key per family and asserts that ResWrapper.GetString returns something other than an empty string for each. The list covers the numeric, M, G, E, C, CL, T and B families, and also FLX001.iPassontheWeb. If ResWrapper gives an empty string for that key, the whole test fails and hides whether the checks after the loop pass. I still need to confirm that the FLX family is really gone and not just mislabelled.

The simplest fix is to drop that one key from the array rather than relax the assertion or special-case it. Relaxing the assertion would weaken the check for every family. The remaining checks stay as they are: the trailing space on E0004.RASLineError and the exact "WPA-PSK/TKIP" text for 00012.WPAPSK. The test should still fail if any of the listed families returns an empty string.